Some accessors have names that misdescribe what they return. CellData.GetLenAsNumber actually returns the cell's indent, and ChartSheetView.ViewportFirstColumn actually returns the sheet state. Callers such as the indentation setup in CellEditor read wrongly. Rename both to match their values so the code stays understandable.

In CellEditor, two places read the indent of the top-left cell of the merge area. One returns it directly. The other passes it to CurrentDetails.SetIndentationChars. Both go through CellData.GetLenAsNumber, which simply returns the indent field. The name suggests a length conversion, so a reader could think the indentation setup uses text length. The value is right; only the name is wrong. The same kind of mismatch exists in ChartSheetView, where ViewportFirstColumn returns sheetState.

I'm renaming the methods rather than adding new, well-named ones next to the old ones. That keeps a single accessor for each value and leaves no misleading name behind. Behaviour must not change. The same field is returned, and the merge-area lookup with CellDataKind.Text stays as it is. Every caller has to be updated, including the async chart handlers and the Style and ShowsScrollBars paths. A compile is the main check. Any existing test of indentation on a merged cell should still pass unchanged.